When the local UDP server cannot bind its port, for example because something else already holds it, the resulting socket error escapes and the servers meant to start after it never come up. A failed UDP bind should be logged and skipped, and the remaining servers should still start.

Right now the start method creates a UdpClient, sets ReuseAddress, and binds to IPAddress.Any on Port without any guard. If Bind throws a SocketException (port in use, permission denied), the exception propagates out of the start path. Whatever starts servers in sequence then stops before it reaches the later ones, and the UdpClient is left unclosed. The fix I want stays local: wrap the option-setting and the bind in a try, catch SocketException, log it through _log.E with the port and message, close the client, and return early. That matches the existing early return just above it. I won't move the handling up to the caller. The failure is specific to this server, and every caller would otherwise have to guard itself.

I'm catching only SocketException so that other errors still surface. On failure Port keeps its configured value, because the reassignment from LocalEndPoint only runs after a successful bind, and the local-address loop is skipped too. A test should occupy the port with an exclusive socket, start the server, and then check three things: no exception is thrown, an error is logged, and a server started afterwards still runs.